The backing field for the tree control's single `Instrument` property is named `_instruments`. The plural suggests a collection where there is only one instrument, and that misleads readers. Rename it to match what it holds. This is a naming cleanup and must not change behaviour.

The `Instrument` property on this tree control stores one `Instrument` in a field called `_instruments`. The getter reads that field. The setter clears `Nodes`, invalidates the control and then assigns the field. `RefreshTree` also uses the field: when `_ei` is null and the field is set, it re-assigns the property to rebuild the tree, and otherwise it calls `Treeview_RebuildEi(_ei)`. The plural name suggests a list, so a reader could think several instruments are tracked. I plan to rename the field to `_instrument` and update every use.

The field is private and the public `Instrument` property keeps its name and its `DesignerSerializationVisibility.Hidden` attribute. Designer files and callers should therefore be unaffected. I still need to search the project for any other reference to `_instruments` to confirm none remains. A companion cleanup renames the loop variable `action` to `procedure` in the database filter loop, for the same reason. No test should change, because behaviour is identical. A successful build is the real check.